The score-popup code in PizzaProjectile is hard to follow. The spawned score text object is called `spawnObj2`, and the prefab it comes from is called `scoreGO`. An int named `combo` holds a font size, not a combo count. A `vec2` just copies `screenPos`. These names mislead anyone reading or changing how slice scores are shown, especially next to the real `_combo` field. The names should say what they hold, and the redundant copy should go. Runtime behaviour must stay exactly the same. This is part of a wider cleanup of confusing names and needless code across the project.

When a pizza hits something, the code loads "ScoreTextPrefab" from Resources into `scoreGO` and finds "CanvasOverlay". It then instantiates the prefab into `spawnObj2`, names it "Score_" plus `_combo`, and parents it to the canvas. Next it converts the hit object's world position to a viewport point in `screenPos`. It copies that into `vec2` and scales it by the canvas `sizeDelta` and `localScale` to place the text. After that it sets overflow modes and computes `combo = 32 * _combo + 32`, clamping it to `MAX_FONT_SIZE` for `text.fontSize`. Finally it adds a `SliceScore` with the splatter animation and records it in `_scores`.

The trouble is only in the naming. `combo` sits right beside `_combo` but is a font size, which invites someone to use the wrong one. `spawnObj2` hints at a "spawnObj1" that probably doesn't exist in this block. `scoreGO` reads like an instance when it is a prefab. I'll rename them to `scorePrefab`, `scoreObject` and `fontSize`. I'll also drop `vec2` and read `screenPos.x` and `.y` directly. `screenPos` is already a `Vector2` built from the `Vector3` returned by `WorldToViewportPoint`, so the copy adds nothing.

Renaming alone is enough here; moving the popup creation into a helper method would be a bigger refactor than I need. The edge cases to keep are the clamp comparison (`<=`) against `MAX_FONT_SIZE` and the "Score_" naming pattern. Both stay as they are. Other files get similar tidying in the same pass, such as renaming `pizzaLauncherSystem` to `pizzaLauncherInputSystem` and dropping redundant casts, but nothing there touches this code path. No new tests are needed. A check, if any, should confirm that the popup still lands at the same canvas position and that font sizes still come out 64, 96, then 128 for combos 1, 2 and 3 or more, as the comment states.